Listing the active users on a project does not work reliably. The user lookup probably fails when it runs against the database. Users with no department can also be picked up through department-level access. The list should contain exactly the users who have their own entry or belong to a department that has one.

Both user queries run against db.Users and compare each user to the local access collection through Any on its fields. A query provider probably cannot turn a lambda over an in-memory list of objects into SQL, so this most likely throws when it is enumerated. The simplest fix is to switch each query to AsEnumerable so the Where runs in memory, where Any over access is ordinary LINQ to Objects. The cost is that every user row is loaded. Projecting access into lists of IDs and using Contains would keep the filtering in the database, and I should weigh that if the users table is large.

Once the comparison runs in C#, nullable equality treats null == null as true. Entries that carry only a userID probably have a null departmentID, so any user with a null DepartmentID would match them. Guarding on u.DepartmentID != null stops that. The existing Distinct still removes users matched by both queries. Tests should pin down four cases: a user with their own entry, a department member, a user matched both ways who appears once, and a user with no department and no own entry who is excluded.